On Linux under Mono, the Help and Training toolbar buttons do not open their documents even when the files are installed. The viewer's shell launch seems to run the document as a program instead of passing it to the desktop's default application. Both buttons should open the help file and the training slideshow with the desktop's usual opener. When a document is missing, the existing "not found" messages should still appear. Clicking a button again while its document is still open should not start a second copy. Without this, Linux users have no way to reach the help or the training material from the viewer.

Today each controller sets the start info's FileName to the document path, fvHelpFile or fvTrainingFile, and starts the process. It relies on shell execute to pick an application. On Mono that is not what happens: the document is run as if it were a program, so the desktop's opener is never used. The helpOpened and trainingOpened flags guard against a second launch, and they go back to false only in the Exited handler. That part already works and I want to keep it.

The narrowest fix is to check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I start xdg-open directly and pass the document's full path as its argument. I use FullName from the FileInfo the controller already builds, so a relative path cannot depend on where the opener starts. The training file name contains spaces ("INSITE Fault Viewer Training.pps"), so the argument must be wrapped in quotes. I keep the existing FileName assignment as the default so Windows behaves exactly as before. Both controllers need the same change. I leave the missing-file branch alone, so the not-found messages are unchanged.

The existing test only checks the not-found messages, so I am broadening it and renaming it to match. It puts a fake xdg-open at the front of PATH. The fake logs its argument and stays alive with sleep, the way a real viewer would, so Exited does not fire while the test runs. The test first clicks each button with no documents present and expects the two not-found messages. Before starting the viewer, it sets the current directory to a bin folder under the install, since the documents are probably resolved relative to it. Next it creates both documents and clicks each button twice. The log must end up holding exactly two lines, the help path and then the training path, which shows one launch per document with the full path. The messages must still be only the original two. Both the current directory and PATH are put back in a finally block.